The main form of the document organizer produces a lot of compiler and analyzer warnings, and they bury the ones that matter. Most come from noise. Return values are captured into locals that are never read: the result of focusing the tree, the index returned when a node is added, the result of showing a modal dialog. Casts are also written where the types already line up. The same pattern recurs in the related partial files. The cleanup should leave the form with no such warnings and with exactly the same runtime behavior.

The form repeats a few idioms. Before saving, and at the end of setup where the comment says focus must be set, it calls `tvDocuments.Focus()` and stores the result in a `bool _bool` that nothing reads. When a node is added under `parentDtn`, the index that `Nodes.Add` returns goes into an unread `int index`. On exit, when `frmUpdate.ShouldShowUpdateScreenOnExit()` is true, the update form is shown modally and its `DialogResult` is kept in `frmResult` and never checked. The other partial files that make up the form do the same thing with `insertIdx`, `nodeindex`, `dr` and `DragDropEffects dropEffect`.

The warnings exist because these locals are assigned and then dropped. Each call matters for its side effect: giving the tree focus, inserting the node, or blocking until the dialog closes. The captured value only adds clutter. There is a second kind of noise in the three delete/confirm handlers. They compare `dtn != (DocumentTreeNode)tvDocuments.Nodes[0]`. `dtn` already has a static type, and the check is a reference comparison, so the cast is redundant. It would also throw if the root were ever not a `DocumentTreeNode`. Dropping the cast leaves a plain comparison of `DocumentTreeNode` against `TreeNode`. As long as neither type overloads `!=`, that is still a reference-identity check. I still need to confirm that `DocumentTreeNode` defines no operator; if it did, removing the cast would change which comparison runs.

I keep each call as a bare expression statement. I do not assign it to a discard, and I do not suppress the warnings with a pragma. A bare statement is the clearest way to say "called for its effect", and a pragma would hide real problems later. I also leave `DialogResult _DialogResult` alone in the confirm handlers, because those handlers do read it. The same goes for `frm.ShowDialog() == DialogResult.OK` elsewhere. The focus call before `TreePersistence.SaveTree(true)` and in `SaveCurrentDocument_Click` has to stay. Focusing the tree probably commits pending edits in the editor before the save reads them, so only the assignment goes and the call order is unchanged. The focus call in the setup path also stays exactly where it is, because its comment ties its placement to correctness.

The related partial files need the same treatment so the warning list actually clears. That covers the `Process ps` captures on the link handlers, the color and backup dialog results, and the redundant casts on the `ViewedDocuments` elements. The `(object)` casts in the viewed-documents comparison can go only if `ViewedDocuments` is already typed to `DocumentTreeNode`. Assigning its elements directly to a `DocumentTreeNode` without a cast implies it is, and the compiler will refuse otherwise. One comment in those files says the dialog result is "stored but never read". After the cleanup that wording is no longer accurate, so it becomes "not read".

Nothing observable should change, so tests should pin behavior down rather than look for anything new. After adding a document or folder, the new node should still be selected and visible, or the parent should be, depending on the path. Save-all should still persist the tree. The delete/confirm prompts should still refuse to act on the root node and still prompt for any other node. A clean build with the relevant warnings enabled confirms the goal.